The item master data layer lacks several lookups that the item maintenance and new-item application screens need. Today there is no way to list all items. A user cannot check whether an item number or barcode is already taken, or whether a name or sub-code is already used by a different item. Loading one item with its main supplier's name, finding the deepest class code length under a class, reading an item's type, and finding existing codes for automatic numbering are all missing too. Without these, duplicates slip in and auto-numbering can hand out codes that are already in use.

The item DAL already builds supplier filters with parameters, and `_dal` is already in use in the business layer. What it lacks is a set of simple queries against t_bd_item_info that the new numbering and checking logic can call. The BLL will expose `Select`, `ExistsBar`, `ItemExist`, `GetItemInfoByItem`, `GetClslong`, `GetItemType`, `AutoItemNo` and `GetItemNo`. Each needs a matching data call, so the DAL is where the work goes.

Duplicate detection has two cases. A new item number clashes if it equals an existing item_no, or if it equals any barcode in t_bd_item_barcode, since scanning cannot tell the two apart. I check item_no first and only query barcodes when that finds nothing. The name and sub-code check takes a column argument from the BLL, which parses flags such as "1&" or "3&itemNo". I map that argument to exactly item_name or item_subno and never splice the raw string into SQL. On edit, the item being edited must not count as its own duplicate, so I exclude item_no equal to the passed number. When nothing is passed, the exclusion becomes `item_no <> ''`, which excludes nothing in practice.

For a single item I left-join t_bd_supcust_info on main_supcust with supcust_flag 'S'. An item without a supplier, or whose supplier record is missing, still comes back, just with sup_name null. Returning an empty table when the item is absent lets callers test the row count instead of catching exceptions. `GetItemType` reads combine_sta and returns an empty string when there is no row.

For the class-length lookup and the code search I use `charindex(@x, col) = 1` instead of LIKE. Codes may contain characters that LIKE treats as wildcards, and building an escaped pattern is more fuss than this. The code search serves `NextCode` in the BLL, which needs every existing code with a given prefix and total length so it can take the highest sequence number and add the step. For item numbers, it also has to include t_bd_appitem_info. Otherwise two pending applications, or an application and a real item, could receive the same number before approval. Sub-codes are only searched in the item table. Unlike the other inputs, the prefix is not trimmed, because the rule builds it exactly.

There are edge cases I still need to check. `max(len(...))` returns NULL when no class matches, and I need to confirm that `DbHelperSQL.GetSingle` maps DBNull to null. If it does not, `Convert.ToInt32` will throw instead of returning 0. I also want to see what `charindex` does with an empty prefix, which the "gd" rule could produce, and whether the BLL then sees no codes and starts from the step. All string inputs except the prefix and the column names are null-coalesced and trimmed so that stray spaces from the UI do not defeat the comparisons.

Tests should cover these cases. An item number that exists only as a barcode must count as taken. A name used by the edited item must not count as a duplicate, while the same name on another item must. A class with no subclasses, or an unknown class, must give 0 and not an exception. An item with no main supplier must still load with null sup_name. A pending application's number must appear among the candidates for item_no numbering, but not for sub-code numbering.